When the main window is closed while replay tracking from a selected game window is running, tracking does not stop. It keeps capturing and waiting for results, so the app cannot shut down cleanly. Closing the window should end live tracking promptly.

Right now the live-tracking branch runs ReplayWatchRunner.TrackFromWindow on a background task. Its isCancelled callback returns only `busy`, so tracking stops only when that flag flips. Closing the window does not touch that flag, and the passed CancellationToken.None gives no other way to stop. So the background loop keeps polling after the user asks to close. I already have (or am adding) a closeRequested field that the window's closing handler sets, and the simplest fix is to OR it into the existing callback: `busy || closeRequested`. Threading a real CancellationTokenSource through would touch more code for the same effect, since the runner already polls this predicate.

The closing handler still needs checking so it sets closeRequested before waiting on or cancelling the close. The field is probably read from the worker thread, so it may need to be volatile. The one-shot ReadJudgmentsFromWindow and image paths stay as they are. A test should show that setting closeRequested during tracking makes TrackFromWindow return, and that `busy` still cancels it the same way as before.